Pressing F2 several times to look up a client makes a later pick from the search panel land in the wrong place. It can fill a row or grid from an earlier F2 instead of the one where F2 was just pressed. Each pick from the client search should fill only the grid and row where the latest F2 was pressed, no matter how often the search was opened before.

Today every F2 runs the setup that initializes BaseGrid.SearchPanel and subscribes a fresh lambda to RowSearchedClicked. Nothing ever unsubscribes it, so handlers pile up, one per F2. On a pick they all fire in subscription order. The _SearchTag gate lets only one of them act, because the first matching handler clears the tag. That one is the oldest, which probably captures the context of an earlier F2. So the fill goes to the wrong place, and the stale handlers also stay alive indefinitely.

Tightening the tag check doesn't help, because every handler sees the same shared tag. Instead I keep the attached delegate in a field, _ClientPicked. Before building a new one I remove the previous one, which is harmless when it is still null. I attach the new one just before ShowSearchPanel, and it detaches itself after a successful selection, right where _SearchTag is cleared. When the tag doesn't match, the handler stays attached until the next F2 replaces it, which is fine. A test should press F2 in two rows, or in two grids, then pick once. It should check that only the latest target is filled and that a second pick without a new F2 fills nothing.